When the third anchor of a drawn line has a small bar-offset time that doesn't map to a real date, it gets misplaced on the chart. Like the second anchor already does, it should be placed by extrapolating from the first anchor at the bar interval.

For the third anchor, when time_with_price.time is a bar offset (at most 100000000), I convert it to garvitia_time with long_distance_to_time. If the offset runs past the count of axis_x scales, x is extrapolated as point1.X plus point_interval times the offset. Otherwise the code falls through to get_point_x_from_datetime, even when long_distance_to_time hands back a default date with Year == 1. The existing comment says outright that the third anchor lacks the fallback the second anchor has. So a date that is really "unknown" gets placed as if it were a real date, and the point lands in the wrong spot.

I'm adding an else-if that uses the same extrapolation when time is at most 100000000 and garvitia_time.Year == 1. That mirrors the second anchor, which keeps the two code paths consistent rather than inventing a new rule. Offsets above 100000000 are real timestamps and don't take this branch. I'll also update the comment. A test should use an in-range offset that yields Year 1 and check that x equals point1.X + point_interval * time.